Reopening a comic sometimes starts at page 1 instead of the page where the reader stopped. If building the page list fails on its background thread, the error is lost and the reader can stay busy forever. The page height the reader reports is really the panel width, so layout and positioning go wrong when the panel is not square. An image can also stay undisposed when opening a page throws. The reader should resume at the saved page, recover cleanly from load errors, report the correct height, and always release page images.

CreatPageList sets Busy and calls Open(), and only after that copies comicFile.LastReadPage into lastPage. Open() probably clears Busy, and once Busy is false OnUpdate can open a page. There is a window where it opens page 1 before lastPage is set. I will assign lastPage before calling Open(), so the saved page is in place before anything can read it. A failed Open() then leaves lastPage set but unused, which looks harmless. CreatPageList_Complete only logs, so an exception thrown inside the delegate is never observed. I will call EndInvoke on the delegate passed as AsyncState, log the exception and reset Busy. For that cast to work, the BeginInvoke call site has to pass the AsyncCreatPageList delegate as its state object, and that still needs a check. The list screen's refresh code is getting the same EndInvoke treatment.

The pageHeight getter returns viewPanel.PanelWidth, which is plainly a typo. It should return PanelHeight. Anything that centres or limits pages vertically has been using the width, so rotated and zoomed layouts need a look after this fix. In the page-opening method, image.Dispose() runs only on the success path, after UpdateTexture. If loading or the texture update throws, the image is never released. I will initialise image to null and move the dispose into the existing finally block next to the comicFile.Busy reset. That frees the image on every path, and the null check covers a failure before the image is assigned.

Tests should check that pageHeight equals the panel's height when that differs from its width, and that a file with a saved last page opens at that page rather than page 1. A third test should show that an exception in the background page-list build leaves Busy false.